When a new site is added and the travel-time service refuses or fails the drive-time lookup for its postcode, the failure is silently swallowed. It should instead surface as an error that names the postcode and carries the service's status, and no site should be saved. Silent failures leave sites without drive-time districts and give no hint of what went wrong.

Today the drive-time lookup in SitesService sends the request and deserialises the body only when the response is successful. Everything runs inside a bare `catch { }`. A 401, any other non-success status, or a network fault leaves `madeRequest` null. The code then skips the districts block and carries on, and nothing reports the failure. I will throw on a non-success response with the numeric status code and the reason phrase. I will then replace the empty catch with one that wraps whatever was thrown in an outer exception naming `postalCode.Code`, and keeps the original as the inner exception. That way the caller sees both the context and the cause. I prefer this to logging and continuing because a site without its districts is the very state I want to prevent. I still need to check that the exception propagates out of AddSite before anything is persisted.

The test swaps the static `_httpClient` through reflection for a bare `HttpClient` with none of the API headers, so the service answers 401. Because the field is static and shared, I will also put `GetHttpClient`'s lazy initialisation under a lock so that concurrent callers cannot race on it. The test should check the outer message, the inner message "401 Unauthorized", and that no "Refused" site was saved. It resets the field to null in a finally block so that later tests build a proper client again.